The package view model and SWInstallerModel.Choose each work out separately which of a catalogue entry's installers are on offer, one keeping non-portable installers and the other keeping those matching a portable flag. That rule should have a single home, so the platform and language choices shown to the user always come from the same set of installers that Choose picks from.

Today the SWPackageViewModel constructor wraps each of the entry's installers in an SWInstallerModel and drops the portable ones. It then builds AvailablePlatforms and AvailableLanguageCultures from what is left. SWInstallerModel.Choose repeats that projection, but it filters on IsPortable == portable. The two agree only because the view model happens to hard-code "not portable". If either filter changes, the choices the view shows could drift from what Choose can actually return.

I'd add a static Offered(entry, portable) to SWInstallerModel that does the projection and the portable filter. Choose then orders on top of it, and the view model calls Offered(entry, false). Offered(entry, false) keeps exactly the installers whose IsPortable is false, so the constructor's behaviour doesn't change. I'm putting the helper on the model, not the view model, because Choose already lives there. A test should check that Offered(entry, false) and Offered(entry, true) split an entry's installers by IsPortable. It should also check that Choose's result is always one of those for the same flag.